Sorting the employee grid maps header clicks to the wrong columns. The lookup table still uses names like AccNo and Pin, which probably no longer match the grid's sort expressions, and its positions ignore the leading edit and tick columns. Each sortable employee column should resolve to its true cell position so sorting is indicated and applied correctly.

GetColumnIndexEMP looks up a sort expression in a name/position table and passes the result from GetIndexByName back to its callers. Today the table holds AccNo, Pin, Name, Privilege, Password, CardNo, CardNoHex and CardType, numbered from 1. Those names probably come from the device's user record, not from the grid's fields, which are named EMP_User, EMP_SerialNo, EMP_Name and so on. So a real sort expression probably never matches. Even when one did, the number would be wrong, because the grid puts an edit column at 0 and a tick column at 1.

I am rewriting the table to use the EMP_ field names, starting at 2. The alternative is to keep the old numbers and add an offset wherever the result is used, but the callers probably index cells directly, and changing the table keeps them as they are. Position 10 is probably a column with no sort expression, so EMP_InDate takes 11. I still need to check that against the grid markup. I will also fix the comment, which says positions start at 1. Every name stays unique, because the lookup never reaches a second row with the same name. A test should check each EMP_ name against its expected index, including EMP_InDate at 11, and check that an unknown name is handled exactly as it is today.